In inline XBRL export, a continuous tag group with only one tag is treated as both opening and closing. Its tag ends up in the "first" set and the "last" set at the same time. Such a group should only be opened, never also handled as a continuation or end.

Right now the code builds firstInContinuousTagGroup from tags where IsFirstTag is true and lastInContinuousTagGroup from tags where IsLastTag is true. A tag that is both first and last, as in a single-tag group, goes into both sets. The comment next to it already says such a tag should be removed as a first tag only. The middle set is built by Except-ing both sets, so that part works either way. The trouble is the duplicate entry in the last set. It probably leads to the single tag being emitted or linked as a closing continuation as well as an opening. I'll exclude first tags from the last set by adding !IsFirstTag. I prefer that over changing IsFirstTag or IsLastTag themselves, because those predicates may be used elsewhere with their plain meaning.

The same first/last/inner split happens in another file with firstGroups, lastGroups and innerGroups. That one needs the same guard, or the two exporters will disagree. A test should export a single-tag continuous group and check that it is emitted only as a start, with no continuation. It should also check that a multi-tag group still gets one first, the inner middles and one last.